The sample list window's tool strips should clearly caption their controls. The labels in front of the water type buttons and the parameter group selector must read "Water type:" and "Group:". This needs test coverage so the captions don't silently change or go missing.

The sample manager view has two tool strip labels, toolStripLabel2 in front of the water type buttons and toolStripLabel1 in front of the analyses' parameter groups. Their text is probably set in the designer, but no test fixes what they say. If someone renames the captions or swaps them, nothing fails. I want a test that opens the Sample List from the ChemistryProject menu, gets the SampleManagerView, and reads both labels through ProductShell.Field, because they are private designer fields.

I join the two texts with " | " and compare the result to "Water type: | Group:" in a single assertion. That makes the order part of what is pinned: label2 is the water type caption and label1 is the group caption, so if the two are swapped the test fails. I follow the existing pattern in this class, with a dedicated project opened through Open("SampleListCaptions") and disposed by using. That project fixture probably still needs to be created or checked.